Every scene builder has its own copy of the same small helpers for sound sources, sliders and dwell buttons. They have already started to drift: some signatures take a parent and a clip and others do not, and some sliders set whole-number mode while others leave it unset. Build these widgets one way across all scenes, so a fix made in one place reaches every scene.

In MainScene, Sound(name) makes a parentless AudioSource, gives it BlankClip(name) and turns off playOnAwake. TitleScene has its own Sound that takes a parent and a clip, and its own MakeSlider. MainScene builds Time_Slider by hand, setting min and max but never wholeNumbers. ResultScene builds its BGM, its Select_SE and the slider of each dwell button inline, and TitleScene's ModeButton repeats that dwell wiring, though only it turns the AudioSource's playOnAwake off: a child "Slider" running 0 to 1, and the "slider" and "Select_Se" fields. I am moving the fuller versions into SceneKit: Sound with a parent and a clip, MakeSlider, and a helper that wires the dwell script. Each scene then calls these. I chose the richer signature because it covers every caller. MainScene's old one-argument form would not fit TitleScene.

MainScene keeps the same clip by passing BlankClip("Select_SE") and null as the parent. Time_Slider now sets wholeNumbers to false explicitly. The ResultScene BGM passes through Sound, which turns playOnAwake off, and the scene then turns it back on afterwards, so that ordering matters. A test should check, in each scene, the clip and playOnAwake of every source, the range of every slider, and that each dwell button's "slider" and "Select_Se" fields are still set.